When logging runs more than once on the same day, the day's error file holds only the last run's errors, because earlier ones are overwritten. Each run should add to that file. Starting logging with a bare file name such as "bare.log" should also work, writing to the current folder.

When a message is written and the error writer is not open yet, the writer creates the error file with append set to false, so it truncates the file. Each later run of the day wipes the errors from earlier runs. Opening it in append mode keeps them. StartLogging also does not close the previous run's writers before it resets its buffers. I want it to call EndLogging first, so that a second start in the same process releases the old files and reopens the error file for appending. The bare-name failure comes from the file-name setup. Path.GetDirectoryName returns an empty string for a name with no folder part, and creating a directory from an empty string probably throws. I could just skip the check when the folder is empty. Resolving the name through Path.GetFullPath first is better, because it always gives a real folder and needs no special case.

The tests run logging twice against one daily file name and check that the .Error file ends up with two lines. They also start logging with "bare.log" and check that the file exists, then delete it so the working folder stays clean.